With the last-breath view frozen, the copied breath does not reliably match the ring slots it spans. When a breath is longer than the copy before it, or when it wraps past the end of the ring, the chart should show exactly that breath's values, in ring order, and nothing left over from the previous copy.

Two related problems should also be fixed. A ring write can still overlap the copy. A pipe that fails to start, or data that arrives before the parameter handler exists, should not crash the plugin.

In frozen mode, UpdateLastBreath fills EquationValues with the slots from newBreathID to eom_current_index. I suspect it reuses or sizes the list from the previous copy, so a longer breath comes out short or carries stale entries. This still needs a close look. The wrap case, where the end index is lower than the start, has to continue from slot 0.

There is also a race in UpdateData. It waits on lastBreathMutex and releases it again before calling BeginInvoke. The actual write runs later on the UI thread, so a copy can start in the middle of that write. I will take the lock inside the dispatched delegate and hold it for the whole write. Because a Mutex belongs to the thread that takes it, the release has to happen on every path out of that same delegate.

Two smaller fixes go with this. DataPipeThread throws on its worker thread when datapipe.Start fails, and that takes the process down. It should write to the debug output and return, leaving the view model without data. UpdateData reads paremeter_handler for the compliance, so batches that arrive before the handler exists must be ignored.

For the test, I don't want to depend on live breath timing. With the host connected, I set each ring item's Volume to its index, then turn on last-breath mode. A reflection helper then sets newBreathID and eom_current_index and invokes UpdateLastBreath directly. The test copies slots 100 to 200 first. It then copies 300 to 420 and checks that the result is exactly 300 through 419 with nothing left over. Last, it copies from 450 to 80 and checks 450 through 499 followed by 0 through 79. That last check assumes the ring wraps after slot 499, as the existing ring size probably gives.